When a supplier e-invoice is imported with the Importa button of F_ImportazioneDocumentiXML, the document type chosen in the TipoDocumento list is not reliably the type the document receives. Any document code that itself contains a dash, such as "FAF-DDT", gets cut at the first dash, so the import uses the wrong code. Codes with a dash in them should work like any other: the chosen type is the one stored on the imported document. The existing test should also exercise the real button path, since it currently bypasses the place where the code is read.

The Importa handler reads the chosen type with Trim(TipoDocumento.Text.Split("-"c)(0)). Each list entry looks like "code - description", as the test's " - Fattura da Fornitore" item suggests. Splitting on the bare dash is fine only when the code has no dash. With "FAF-DDT - Fattura da Fornitore", the first piece is "FAF". ImportaDocumento then gets "FAF", so the document is stored under the wrong code, or the import fails if no such code exists.

The fix is to split on the separator the list actually uses, which is space, dash, space. The VB Split function takes a string delimiter directly, so Trim(Split(TipoDocumento.Text, " - ")(0)) keeps "FAF-DDT" whole and still strips the description. I keep the Trim in case of stray padding. I considered splitting on the last dash instead, but the description could contain dashes too, so that only moves the problem. Looking the code up through the combo's item index would be sturdier, but the list is built as plain text elsewhere and I don't want to change how it is filled. A code containing " - " itself would still break, but that form seems unlikely for a document code.

The existing test E6 never caught this. It rebuilt the code with the same bare-dash split and then called ImportaDocumento directly, so it copied the bug instead of testing the button. I'll rewrite it to drive the form instead. The test disposes and reopens the window, sets FileDaImportare, checks that Griglia has two rows, sets TipoDocumento.SelectedItem to "FAF-DDT - Fattura da Fornitore", calls Importa.PerformClick, and closes the window. That only works if a document type "FAF-DDT" exists in the test archive and appears in the list. I still need to check that the fixture provides it, and add it if not.

Because the button path shows the result through message boxes rather than returning an index, the test needs two changes. It checks the messages collected by MessaggiDurante, where the only one starting with "Documento" should be "Documento importato!". Other messages may appear during the import, which is probably why I filter on that prefix rather than demanding an empty list. It also finds the new document as max(Indice) in TabellaDocumenti. All the existing checks then run against that index: CodiceDocumento equals the full "FAF-DDT", plus the supplier name, reference "118/B", VAT amount 33 and the 183 due amount. Wrapping the whole window sequence in a reusable function lets me run it twice.

The second run covers the duplicate case through the button as well. One of its messages should contain "già importato", and TabellaDocumenti should still hold exactly one row. That count check assumes the archive starts with no documents in this test. I believe that holds, but I'll confirm the setup.

The test therefore pins down three things. A dash inside the code survives the handler. The stored CodiceDocumento is the full selected code. A repeated import through the same UI path is refused without adding a row. I won't touch ImportaDocumento or LeggiFattura, since the fault is only in how the handler reads the code from the list text.